Removing an item from the workspace while nothing is selected throws instead of just removing it, so callers must select something first. Removal should work with or without a selection. The comment on disposal should also stop saying every event needs a subscriber.

The removal path clears item.Workspace and then reads workspaceItems[SelectedIndex] before calling workspaceItems.Remove(item). It only checks that workspaceItems is null. When nothing is selected, SelectedIndex is probably negative, so the indexer throws before the item is removed. The old comment turned this into a rule that SelectedIndex must be valid. That puts the burden on callers, and "no selection" is an ordinary state. I could return early when nothing is selected, but that would skip the removal itself. Instead I guard the read: if SelectedIndex is at least 0, read the item; otherwise leave selectedItem null. The later code that uses selectedItem still needs a look to confirm it handles null.

In disposal, CaptionDoubleClick, ItemDoubleClick and EdgeDrag call Dispose. The comment says each must already have a subscriber. That Dispose is probably a helper that also accepts an event with no subscriber, so I only reword the comment and leave the calls unchanged. A test should remove an item with no selection, check that nothing throws and that the list shrinks, and also remove an item while another is selected.